The managed speaker wrapper for a surround layout cannot report a speaker's display name or say whether it is the LFE channel. The surround editor needs both, to label each speaker and to leave the positionless LFE out of panning.

Today GCSurroundSpeaker holds a native SurroundSpeaker pointer, and its ToString returns Name. It does not yet provide the Name or IsLFE members that syleNexDotNet.ISurroundSpeaker expects. The native side exposes SpeakerName, which fills a std.NativeBuffer with the name, and SpeakerHasPosition. So I can build Name the way GCSurroundType builds its name: call SpeakerName into a local buffer, copy it out through StringCStr into a new String, and destroy the buffer in a finally block so it is freed even if the copy throws.

For IsLFE I don't want to match names against "LFE", because names can vary from layout to layout. I base it on the native fact that the LFE is the one speaker without a position, so IsLFE is just the negation of SpeakerHasPosition. Both members are virtual and unsafe, matching the class. A test should build a 5.1 type with one positionless LFE and check each speaker's Name and that only that speaker reports IsLFE.